Two of these objects can compare equal through Equals but give different hash codes. This happens when their Unidades values are numerically equal but written with a different scale, such as 5 and 5.0. It breaks dictionary and set lookups keyed on this type. Equal objects must always hash alike, and the documentation should say so.

Right now GetHashCode adds up hashes of five fields, the same five that Equals uses. Unidades is a decimal, and it goes in as Unidades.ToString().GetHashCode(). Decimal keeps its scale, so 5 and 5.0 render as different strings and hash to different values. Equals treats them as equal, so the hash contract is broken. The fix is to hash the decimal itself with Unidades.GetHashCode(). That method normalizes across scale, so equal decimals produce the same hash. PrrCod also goes through ToString(). I'd like to check its type before touching it, and the problem at hand is specifically the decimal, so I leave PrrCod as it is.

Two XML comments currently describe the mismatch as the expected behaviour. One is on the Unidades property and the other on GetHashCode. Both need to say that equal decimals now hash alike. The note about unchecked overflow when summing stays accurate. A test should build two instances that are identical except that one has Unidades of 5m and the other 5.0m. It should assert that Equals returns true and that the two hash codes match. It should also confirm that both instances resolve to the same entry in a HashSet.